When an oscillogram header lists a channel as "Kn = channel, base" with a space after the comma, the base is lost and read as 0. The channel's base should be read correctly, so loaded oscillograms match what the device recorded.

Today each channel line is split on both '=' and space, with empty entries removed, and element 1 is then split on ','. For "K1 = 5, 2" the first split gives "K1", "5,", "2". Element 1 is "5,", which yields only "5". So the base never reaches the second split, and whenever a space follows the comma the "missing base" fallback silently gives 0. The fix is to split only on '=', so element 1 is " 5, 2" and the comma split gives " 5" and " 2". Trimming each part would also work. I rely instead on Convert.ToUInt16 and Convert.ToByte accepting surrounding whitespace, which they do through the integer number style.

The comment above the loop needs to stop mentioning the space split. The same parsing exists in the MR901NEW, MRUNIVERSAL, Mr763 and MR7 readers, and they should get the same fix. A test should cover five cases. "K1 = 5, 2" gives channel 5 with base 2. "K1 = 5" still gives base 0. "K1=5,2" with no spaces and "K1 = 5,2" are both unchanged. Trailing whitespace after the base still parses.